Bombs, missiles and torpedoes misbehave after they go off. A missile that has hit something keeps moving and can damage the same target again before it returns to its pool. A payload that meets the zeppelin does not go off cleanly on it alone. I want each payload to go off once where it hits, stay there until it is pooled, and treat the zeppelin the way the balloon is treated.

In weapons, ResetParticle records the reset time, sets resetTimerSet and resets the rotation. It leaves speed as it is, so the particle keeps flying during the reset wait, and its trigger can probably fire again on whatever it passes into. That is how the gun takes a second hit. Setting speed to 0 there keeps it where it hit and stops further triggers until the timer returns it to the pool. That is less invasive than disabling the collider and having to restore it on reuse. I have to check that whatever fires a payload sets speed again, or a reused particle will never move. The hit-type check already skips "Player", "Particle", "zero" and "balloon". The zeppelin root needs the same exclusion, probably because the zeppelin's own script handles the hit, so the generic path doesn't add a second blast.

resetRotToZero is currently new Quaternion(0,0,0,0). That is not a valid rotation, so it becomes Quaternion.identity. I'll fix the same field in the other payload script too. The mesh's eulerAngles set right afterward still decide the mesh's final rotation.

Tests should pin down that, after going off, the missile's position and the gun's health stay the same until the missile deactivates. They should also check that payload types 1 to 3 fired at the zeppelin leave no active payload and no active blast, and that the score comes out right.